The pingu's launch feels wrong. With its current tiny mass and a catapult force tuned to match, the flight does not behave as the game intends: it is too light and too easily pushed around. The pingu should have a sensible unit mass and still get a proper launch from the catapult.

Today the scene setup gives the pingu's Rigidbody a mass of 0.12 with drag 0.05, and the CatapultHandler's catapultForce is 1.5. Such a small mass makes every force that touches the pingu disproportionately strong. That probably includes bird pulls, flaps and collisions as well as the launch. I want the pingu at mass 1 so the physics reads naturally. Because the launch depends on force divided by mass, raising the mass alone would make the pingu flop off the catapult. So catapultForce has to rise with it, to 12.5. That matches the 1.5 × (1/0.12) = 12.5 ratio, so it keeps roughly the old launch speed rather than inventing a new one.

I am leaving drag as it is. Other code that applies forces to the pingu, like bird carrying or flap impulses, probably also assumed the light mass and still needs a look. Tests should show that an uncaught launch carries the pingu clearly forward (more than one unit past its start after a short wait), moves the camera along, and that the crash, sign post and score follow as before.